Our game tests keep repeating the same raw input sequences. Turning the player around is spelled out as two "key A" presses with waits in the save, sound and story tests. Restarting the game and continuing a save from the title is spelled out in full in the save tests. I want these common actions expressed once, so tests read as player actions and timing tweaks happen in one place.

The tests drive the game through `run` with literal key and wait strings. The 180° turn is always "key A", "wait 1", "key A", "wait 1". It shows up twice in SaveTests, once in SoundTests and twice in StoryTests. SaveTests also reloads a save twice by calling `start(OperatingSystemFamily.Windows)`, then `toTitle()`, then `run("key Return", "wait 1.1")`. The GameTest base class already wraps repeated sequences like `step` and `toTitle`. So the natural fit is two more protected helpers there, `turnAround` and `continueGame`, with a short summary on the latter since what it does is less obvious. The alternative is a generic "run keys N times" helper, but that keeps the intent buried in key names, which is the problem in the first place.

This is a pure refactor. Each helper must replay exactly the same keys and waits, including the 1.1 s wait after Return, or timing-sensitive asserts like the `state` and camera checks may shift. The single "key A" quarter-turns and the "key D" pairs stay inline, since they are not this pattern. The existing assertions in all three test classes are the check. They should pass unchanged, and no new test is needed.